The language dispatcher component does not build: its other parts refer to state it never declares, such as its linked components, language names, active language, language count, file name, link event, SIB file manager and test-mode settings. The dispatcher needs that state declared so the project compiles and works.

The TsiLangDispatcher class is partial, and its head currently opens straight into the state-flag masks without declaring any fields. The other parts of the class probably read and write fields such as FSIComponents, FLangNames, FLanguage, FActiveLanguage, FNumOfLanguages, FFileName, FOnLinkToDispatcher, FSIBManager, FTestModeInfo, FTestMode, FTestPercentage and a Disposed_ flag, so every one of those references fails to resolve. I am declaring them once, at the top of this part, as protected internal. That matches how TsiCustomLang and TSIBFileManager hold their own state, and it keeps the fields reachable from the other partial parts and from related classes in the assembly. Each type has to match its use: TList for the linked components, TStringList for the names, int for the indices and percentage, and bool for the flags.

Declaring the fields in a second partial file would also compile, but it would scatter the class's state. I still need to check that no other part already declares any of these names, because a duplicate would now be an error. The first check is that the project builds. A test should then confirm that the language, language-count and test-mode settings keep their values, and that disposing the dispatcher twice is harmless if Disposed_ guards it.